Saving and loading the physics state to a file always needs a native float pointer for "extra floats", even when the caller has none. Callers have to build and pass a placeholder, which is clumsy in tests and demos that only want to persist bodies. There is also no way to read a quaternion back from native memory in the plug-in's w, x, y, z layout; only writing one is supported. Finally, callers who ask for a body's accumulated force or torque need a typed way to say whether they want the user-applied forces from before the last step or gravity.

The partial class already has a private helper, MarshalHelperWrite, that writes a Unity quaternion into native memory as four 32-bit floats. It puts q[3] (w) at offset 0 and x, y, z after it, each converted through BitConverter into an Int32 write. Nothing does the reverse, so any wrapper that gets an orientation back from the plug-in through a raw pointer has no helper for it. I'll add a matching private MarshalHelperRead that takes a ref IntPtr like the writer, reads the four Int32s at the same offsets, and converts each back with BitConverter.ToSingle. Matching the writer's style and offset formula keeps the two easy to compare. The one thing it must get right is the w-first ordering, and a round trip through both helpers should return the same quaternion.

For the state files, loadOdeStateFromFile(filename, slot, extraFloatsAmount, SWIGTYPE_p_float extraFloats) passes getCPtr(extraFloats) down, and saveOdeStateToFile probably has the same four-argument form. I'll add shorter overloads. Save takes just a filename and slot and forwards an amount of 0 with a null pointer. Load takes filename, slot and amount, and forwards a null pointer. I'd rather do this than make callers wrap an empty PinnedArray: its conversion to SWIGTYPE_p_float already returns null for a null PinnedArray, so null is the existing "no buffer" value. There is only one four-argument overload, so the null literal is not ambiguous. I still need to check that getCPtr accepts null and that the native load copes with a null buffer when the amount is nonzero. That case is allowed by the load overload, so the native side must skip those floats or fail cleanly, never write through the pointer.

The accumulate selector becomes a public enum with two members, user forces and gravity, in that order. The native side probably reads it as an int, so the order matters. A test should save a state to a temp file, step the world, load it back, and check that position and velocity are restored.